On the note import screen, clicking Cadastro while a product form is already open leaves the import screen and its window disabled with no way to recover. The existing product form should just get focus and the screen should stay usable, because users lose their import work when it freezes.

Right now the Cadastro handler builds a new frmProduto and then disables both the import control and its TopLevelControl before it checks Application.OpenForms for an existing frmProduto. In the branch where a product form is already open, that existing form is presumably brought forward and the new one is never shown. The FormClosing handler that turns Enabled back on is only attached in the else branch, so nothing ever re-enables the screen. The fix is to do the disabling inside the else branch, right where the modal-like behaviour is set up and the re-enable hook is attached. That keeps disabling and re-enabling paired. The alternative is to re-enable in the already-open branch, but that means flipping state twice for no reason.

The test opens a frmProduto first. It then selects a line on an unrelated description ("Cafe 500g"), clicks btnCadastro, and asserts that both the screen and the window (janela) are still Enabled. The normal path, with no open form, should keep disabling until the form closes. That path still needs a look to confirm it is unchanged.